The comments and doc summaries in the VoicePlayer class are written in Japanese. That covers the class summary, the section banners, the constant notes, and the XML docs on Finished, IsPlaying, Start, SetVolume, Stop and LoadWavMono. Contributors who don't read Japanese can't follow what the player does or what its public members promise, and IntelliSense tooltips show text they can't read. The thumbnail helper is getting the same treatment. I want these comments in clear English that says exactly what the Japanese says. Behaviour and signatures must not change at all.

VoicePlayer plays WAV files one after another through WinMM waveOut. It uses four buffers and a feeder thread, and every comment in it except the "100ms" note is Japanese. These comments do real work. The Finished summary says the event fires once when the queue has played out, and that moving to the UI thread is the handler's job. The Start summary says that if playback is already running, the open device is kept and only the queue is replaced. The Stop summary says that a positive fadeMs closes the device after a linear fade. The EdgeFadeFrames note says 220 frames is a 5.0 ms linear fade at each end of a clip, which matches 44100 Hz. Anyone who can't read these misses the threading contract and the fade semantics.

The need is simply readability for a wider set of maintainers. I'm choosing a faithful translation of the comments in place rather than a rewrite of the documentation. The existing notes are short and already accurate, so extending them would risk saying things the code doesn't do. I'm also leaving the identifiers alone: _gate, _feeder, _amp, _targetAmp and the rest are already English, and renaming anything would no longer be a comments-only change.

Precision matters more than style here. For Finished I keep both points: it fires once, and the UI-thread hop belongs to the handler. For Start I keep "keeps the device and replaces the queue", and the inline note on the early return becomes "keep playing on the open device". For SetVolume I keep the idea that the value applies at once while the level follows smoothly. That fits SetVolume writing _targetAmp rather than _amp. For LoadWavMono I say it reads a 16-bit PCM WAV as 44.1 kHz 16-bit mono, without claiming anything about resampling details I haven't checked. The "100ms" note on BufferFrames is already English and stays. The section banners become "WinMM wave output P/Invoke", "Format constants" and "Player state".

The thumbnail helper gets the same pass in step. Its class summary says it makes square-cropped, compressed JPEG thumbnails for the session tiles, cached in memory. Get returns a data:image/jpeg;base64 string, or an empty string on failure. Map builds thumbnails only for paths that exist. Other files in the project probably still hold Japanese comments and will need a look later. I'm not touching them now.

No behaviour changes, so there is nothing new for a test to pin. What matters is that the build still succeeds, the XML doc comments stay well-formed, and the generated docs show the English text.